The MP3 loading scene is hard to read because some of its local names say nothing about what they hold. One integer field called `p` actually stores how many serial reads are done per update while the level is being built. A variable called `FileReader` is really the open-file dialog used to pick the song. I want these renamed so the names match what they do, with no change in behaviour, so the load loop and the file-pick flow are easier to follow and maintain.

In Scene_LoadMP3, step 1 of the update sets the field `p` to the larger of 1 and the engine length divided by 100 and then by 4096. The nearby comment already explains it as the number of reads per update. Step 2 loops that many times over `LevelCreator.SerialNext()`, and when that returns true it calls `SerialFinish`. The name `p` hides all of this. I'll call it `readsPerUpdate`, which says exactly what the comment says. Separately, the file-pick branch creates an `OpenFileDialog` named `FileReader`. That suggests it reads the file, but it only shows a dialog and returns a file name, so `fileDialog` is the honest name.

This is a pure rename. Every use has to be updated together. For `p` that means the declaration, the assignment in step 1 and the loop bound in step 2. For `FileReader` it means the construction, the Filter setting, the ShowDialog call, the FileName read into `file_name`, and the empty-name check that sends the player back to Scene_Menu. The `Math.Max(1, …)` floor stays as it is, so a short file still gets one read. The cancel path also stays the same: it clears the components, adds the menu and returns before base.Update. The same cleanup is going into other files, such as the sampler and the spawner's phase and spectrum locals, and they should keep the same descriptive style.

I also need to check that nothing else in this file still refers to `p` or `FileReader`. No new test is needed beyond confirming the project builds. A quick manual check should show that loading a song still advances the progress bar and that cancelling the dialog still returns to the menu.